The graphic EQ smoother starts each band's control value at the band's index instead of its gain, so the controls show the wrong levels. Moving a control also copies the raw control value into the EQ instead of applying the scaled, clamped change.

Right now the constructor seeds each entry in ControlValues with the loop index i rather than Gains[i].Value. Every control whose gain differs from its index therefore starts out of sync with its gain. In the change handler, the code already computes val. It adds Deltas[index] times maxRangeGetter() * 2 / 48 to the current EQ value and clamps the result to between -100 and 100. But then it throws val away and writes ControlValues[index].Value straight into EqValues. That ignores the equalizer's range and skips the clamp.

I'll seed from Gains[i].Value and assign val. I won't rewrite the scaling, because the intended math is already there. A test should build alternating gains of 6 and -6 with all-zero EQ bands and a range of 12. It should check that the control values match the gains. Setting band 10's control to 20 should move the EQ by 14 × 24 / 48, giving 7, assuming Deltas[index] ends up as new minus old, which I should confirm.